When the silo lever is pulled a second time, a new corn emitter is cloned while the earlier one stays in the scene. The old pours pile up. Each new pour should take the place of the previous one, so that only one corn emitter exists at any time.

Right now GetCornGoing clones siloParticle at particleLocator.position every time it runs. It assigns the clone to mineralPoof and turns on its emitter. The reference to the earlier clone is simply overwritten, so that object stays alive and stays in the scene. If the lever is pulled repeatedly, the siloCorn(Clone) emitters keep adding up. The coroutine then sets the static flag after 3 seconds, and that part is fine.

The simplest fix is to destroy the previous mineralPoof before making the new clone, guarding against null for the first pull. I could reuse the old emitter and just turn emit back on. But a fresh clone means each pour starts clean, and the rest of the coroutine stays the same. Destroy takes effect at the end of the frame, which is enough. A test should pull the lever twice, once after the first pour has run out. It should then assert that leverPush is playing and that exactly one siloCorn(Clone) ParticleEmitter exists.